When a reply is handled on the port's reading thread and the handler waits, as it does for about a second when an instrument is docked, a message sent from another thread during that wait times out. Its reply cannot be read until the handler returns. Messages sent while a reply is being handled should still get their answers.

Today `Finish` calls `End(m)`, which frees the connector for the next message, and then runs the handler on the thread that delivered the reply. If another thread calls `SendMessage` during a slow handler, `SendNext` finds `_current` null, dequeues the message and sends it, and starts its timer. The reading thread is still blocked in the handler, so the answer sits unread and the timer expires.

I will add a `_handling` flag. It is set under `_lock` together with `End`, and `SendNext` returns early while it is set. Once the handler returns I clear the flag and call `SendNext`, so anything queued in the meantime, including a message the handler queues itself, goes out then. I am not keeping `_current` set during the handler, because `End` probably relies on clearing it. Running handlers on another thread would also lose the ordering of replies.

The test link needs to deliver replies one at a time, the way a real reading thread does. The test should block the status reply's handler for a second, send a code info request meanwhile, and expect both replies to be received with no timeout.